Several foreach loops in the maket-building business logic iterate under a throwaway name such as obj or xx, then immediately copy the element into a second local (genObj, gobj, newObj). This adds noise and hides intent. The maket row state is also set to the bare number 18, so a reader cannot tell which state a newly created maket starts in. I want the loops to name their element meaningfully and directly, and the initial state to be written as the named maket state. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames in neighbouring business-logic files.

Today, one loop in this class has the form foreach (IGenObject obj in objList) followed by IGenObject genObj = obj. The same happens with xx copied into gobj in the station-counting loop over flat, with obj copied into genObj when MODES_MaketObjects rows are built, and with obj copied into newObj just to call ResetValuesToLayer. These copies do nothing. The declared types match, so there is no cast and no conversion, and none of these loops has a lambda that would need a fresh variable per iteration. I can fold each copy into the loop variable itself. Where a loop body already uses genObj or gobj, I keep that name as the iteration variable so the body does not change. For the ResetValuesToLayer loop, calling it on obj directly is simplest, since the copy added no meaning.

The line mlRow.state = 18 is a magic number. I believe 18 is the value of MaketState.Creating, so I write it as (int)MaketState.Creating. I still need to check the enum's numeric value before I rely on that. If it is not 18, the cast would quietly change the state written for new makets, and the state-conversion helpers in ManagerMaketList would then read it differently.

I should also make sure the new loop-variable names do not collide with other locals in the enclosing method scopes, because C# rejects such shadowing. That means checking that no genObj or gobj is declared elsewhere in the same method. Behaviour should not change at all. A test that builds a maket from a small tree with one station and checks stationCount, the created MODES_MaketObjects rows and the stored state value would pin this down. The DataLoaded exception path in the dictionary-building loop should still throw "Значения не загружены".